The networking code for sessions and packets is full of bare numbers: message ids such as 70, 9, 1, 6, 14, 11 and 15, the 1021-byte avatar description length, the 100 and 1200 send-interval counters, the 8-changes-per-packet cap, animation slots 11 and 8, and the local-gamer count of 1 used both when creating and when finding a session. The write and read paths have to agree on these values, but nothing ties them together, so one edit can silently break the wire format. The values should be defined once, under names, while the bytes on the wire stay exactly as they are.

Right now the session handler writes and reads its packets using literal ids. On the receive side, ReadIncomingPackets compares `identifier` against 70 (frag notification), 9 (avatar request), 1 (avatar description), 6 (block builds), 14 (hit) and 11 (position). On the send side, each message starts with a cast literal such as `(byte)11`, `(byte)15`, `(byte)14`, `(byte)9`, `(byte)70` or `(byte)6`. readPlayerInfo reads 1021 bytes in two branches. The update loop gates position sends on `posFreqCounter > 100` and score sends on `scoreFreqCounter > 1200`. Block builds are capped with `count > 8`. Remote throw and faint restart `uninteruptableAnimations[11]` and `[8]`. `NetworkSession.Create` passes 1 as the local gamer limit, and the `NetworkSession.Find` call in the other file also passes 1.

Nothing links these values. The sender's 11 and the receiver's 11 only match because someone typed the same digit twice. The same goes for 1021 in the two read branches of readPlayerInfo, and for the 1 in Create and the 1 in Find. I want every id, size, interval and limit to live in one shared constants holder, with both ends of each pair referring to it by name.

Types matter here. `packetWriter.Write((byte)11)` picks the byte overload and writes exactly one byte. If the replacement constant were an int, the same call would quietly write four bytes and shift every field after it. So the message-id constants have to be declared as `byte`. The avatar description length, the frequencies and the per-packet cap can be ints, because ReadBytes takes an int and `count` is an int. The values themselves must equal the old literals exactly, so the wire format stays compatible with peers that have not been updated.

For the animation slots, I would rather index with `(int)PlayerAnimationType.Throw` and `(int)PlayerAnimationType.Faint` than add two more constants. That expresses what the slot actually is. It does depend on those enum members being 11 and 8 and on the array being laid out by enum value, so I still need to check PlayerAnimationType before relying on it. In the same way, the queued `messages` list holds bytes that some other code enqueues. Comparing against `(byte)NetworkMessageTypes.Fragged` only works if that enum value is 70 and the enqueuing code uses the same enum, which also needs checking. I could have made the packet ids an enum as well, but then every Write would need a cast, and dropping one cast changes the payload size. Typed byte constants avoid that problem.

There are loose ends. Several comments still quote the raw numbers: "id 70", "at most 8 entries", "fixed 1021 bytes" and "Send up to 8 block build commands per frame". They stay correct as long as the values don't change, but they now duplicate the constants and could be reworded later. The Find call in the other file has to switch to the same local-gamer constant as Create, otherwise the limit can drift between hosting and joining.

A test should build one packet of each kind, covering position, score, hit, avatar request, frag and a block-build batch of more than eight events. It should assert that the serialized bytes are identical to what the literal-based code produced, including a first byte of width one. A round trip through ReadIncomingPackets should dispatch each id to the right branch and consume exactly the avatar description length. It should also check that the batch count byte never exceeds the cap, and that Create and Find receive the same local gamer count.